The helpers that collect the user's bookmarks and the headings lying before a point in the document only accept a Word Range, and the bookmark lookup follows whatever story that range belongs to. Callers that have only a character position have to build a Range just to ask, and a range in a footnote or header does not give main-text bookmarks. Both lookups should work from a plain position and always look at the main text.

At present GetBookmarksBeforeRange keeps every bookmark whose range has the same StoryType as the passed range and starts before range.Start. GetParagraphsBeforeRange walks document.Paragraphs, stops at the first paragraph that starts at or after range.Start, and skips paragraphs whose OutlineLevel is wdOutlineLevelBodyText. Only Start is ever read from the range, plus StoryType in the bookmark case. Paragraphs already come from the main text, so the two helpers disagree: the bookmark one follows the caller's story, while the heading one is fixed to the main text. I plan to pass an int position and compare with it directly, and to fix the bookmark filter to WdStoryType.wdMainTextStory so the two match, and update the doc comments to say so.

The bounds stay the same: strictly less than for bookmarks, and break on greater than or equal for paragraphs. So a bookmark or heading that starts exactly at the position is left out. Every caller probably needs a look, so that it now passes a main-text offset and not a range. That matters most where the range came from a footnote, because its Start is an offset inside another story. A test should check that a bookmark at exactly the position is excluded, that one in a footnote is never returned, and that body-text paragraphs are skipped.